On Mono, the shared right-click menu often shows the wrong items. It picks its entries from the control it was opened on, but Mono doesn't record that control when the menu is opened programmatically. The menu should show the items for the control that was right-clicked, as it does on .NET.

The form uses one ContextMenuStrip, contextMenu, for several controls. Its ContextMenuOpening handler chooses which items to show by looking at SourceControl. On .NET, calling Show(control, x, y) sets SourceControl to that control before the menu opens. On Mono it keeps whatever value it had before, so the handler builds the menu for a stale control or for none at all. I'd rather not change every call site to pass the control some other way, or rework the handler so it stops relying on SourceControl. Instead I'll subclass ContextMenuStrip as a nested class and hide Show(Control, int, int) with a new method. That method calls the non-public SetSourceControl through reflection, then calls the base Show.

If the reflection lookup returns null, the method just skips that step and the menu still opens. Because the method hides Show rather than overriding it, it only runs when the call goes through the subclass type. So the field declaration and the designer instantiation both have to change to the new type. I should also check that every call site uses that three-argument overload. A test should open the menu on one control and then on another, and check that SourceControl, and so the items shown, follows the second control.